The shield pickup event on PowerUpManager is spelled "OnShiledPickedEvent". Subscribers have to copy the typo, and it makes the event easy to miss when searching for shield handling. The event should be correctly named "OnShieldPickedEvent" everywhere, with no change in behavior.

PowerUpManager declares a static event, OnShiledPickedEvent, with an empty default handler so it can be raised without a null check. In the SHIELD case it is raised right after OnShieldPicked() turns the shield on. The only problem is the misspelled name. Since the event is public and static, renaming it is a compile-time break for every subscriber, so each += and -= site has to change at the same time. Tank3DGamePlayTutorial subscribes in its enable handler and unsubscribes in OnDisable, so it needs updating.

I am keeping the event's signature, its empty default handler, and the point where it is raised, so listeners still run after the shield is already on. Adding a correctly named alias is not worth it, because the compiler catches every stale reference. What needs checking is any string-based or reflection lookup of the old name, which the compiler would not flag. A test should pin down that picking up a shield still fires the event exactly once for a subscribed listener.